In the CETMP1 matrix output, cells that have no records (a commercial quantity of zero) sometimes show an average price carried over from an earlier cell. That makes empty cells look populated and the report misleading. Empty cells should show an average of zero. The CRMov2 fetch also has a stale-value problem: each execution should start with an empty hour filter.

In the matrix-filling loop, A1155CETMP1PreC is assigned only when A1150CETMP1QtdC is non-zero. The comment there even admits that otherwise PreC keeps whatever it held before. Because the same attribute is reused across iterations of AV48Linha/AV47Coluna, a cell with no records inherits the previous cell's average. I considered adding an else branch, but resetting A1155CETMP1PreC to 0 just before the if is simpler. It guarantees every cell starts clean without extra branching. The comment gets updated to say the value stays zero.

There is a similar problem before cursor P01716 (execute 3). AV39CRMov2CHor is passed as a parameter, but nothing shown sets it right before the call, so it probably holds a leftover value from earlier processing. I'll clear it to an empty string before the execute. I should still check what that parameter means in the cursor's WHERE clause, because an empty string might filter differently than intended.

A test should build a matrix where a non-empty cell is followed by an empty one, and check that the empty cell's PreC is 0. It should also check that the fetch returns the same rows however many times it has run.